When a dossier is loaded from an existing record, the contact person combo stays on the wrong entry or on none. The stored contact is a person's name, but the combo's values are contact codes. Opening a dossier should show the contact that was saved with it.

The current code loads the customer info and then the contacts before calling Select on cContact with CntctPrsn and psk_ByValue. The comment explains this order: selecting by value only works if that value is already in the combo. The order is right, but the key is wrong. CntctPrsn holds the contact's name. The combo's values are contact codes, and the names are the descriptions. So matching by value never finds the contact, and the combo does not show the saved person.

I keep the same call order and switch the search key to psk_ByDescription so the name is matched against the descriptions. I also rewrite the comment to say that the values are codes and the match is by name. Converting the name to a code first would need an extra lookup and gains nothing. One edge case remains: two contacts with the same name under one customer would still be ambiguous. A name that is not among the loaded contacts probably still makes Select fail, as it does now. A test should open a dossier whose stored contact name is in the customer's contact list and check that cContact shows that contact.